The debug form's game cheat page has only ten rows today: discovering all clerks, tables, food search places, menus, food, jobs, guest types, management plans and recipes, plus adding a million in money. Testing later-game situations still means playing for a long time. I want more rows on that page: find all treasures, set every guest type's evaluation to 100, max out hired clerks' abilities, set line-up menu stock to zero, choose one of the owned stores, extend or remove it, fill its tables and posts from storage, and make the clock run fast.

Right now `Update_gameParam` moves the cursor over `GAMEPARAM_NAMES` and runs `GameParam(select_, true)` on OK. `GameParam` returns an int that indexes `on_off`, taken from a fixed `done` array with one entry per row. The money cheat sits in the `default` branch, and its `done` entry is a constant 0. That shape works for simple on/off cheats. It cannot show a row whose value is something else, like which store is selected.

So I'll change `GameParam` to return the display string directly. Most rows still map through `on_off[done[row]]`. The store-picking row returns the picked store's number followed by 号店. The drawing loop then uses the string as-is. I could have kept the int and special-cased the drawing instead, but that splits the row's meaning across two places. Because `default` is about to become the virtual-time toggle, money needs its own explicit `case 9`. The added rows change which row is last for anyone relying on wrap-around. The existing test reached money by pressing "up" from the top, so it now has to press "down" nine times.

Store selection uses LEFT/RIGHT only while the cursor is on that row, with `ROW_STOREINDEX` fixed at 14. It should step through owned stores only, so I'll use a store-index helper on player data that skips empty slots. I'll read `store` from `now_store` before the switch so that remove acts on the selected store.

Removal has the most edge cases. It must refuse when only one store is left. Clerks in kitchen and hall posts go back to `clerks_stock` and their posts are reset to -1. Each menu slot is released through `Menu.RemoveMenuSet`. Then the slot is nulled, `nowStoreNum` is decremented, clerk store membership is refreshed, and that store's human and clerk lists in `hm` are cleared. After that, the selection has to jump to the first non-null store and the map has to switch to it, or the next frame would index a null store.

The stock-zero cheat must skip null stores and the `MENUSET_TOPINDEX` placeholder. The fill cheat walks `clerks_stock` from the end, because placing a clerk probably removes them from that list. Clerk boost and extend both call `RefreshStoreParam` afterwards. The CH_ID flags these rows use probably still need declaring alongside the existing ones; I'll check where those live.

Virtual time needs changes outside this file. The app data gets a `virtualTime_` flag and a tick count. The game form's update then calls `UpdateClock` that many times per frame, stopping early if another form comes to the top, so an event screen doesn't get skipped past.

A test should go row by row. Treasures leave no conquest state of 1. Every guest's high score is 100. A clerk's param reads 999. The first line-up menu's stock is 0. RIGHT on row 14 shows "2号店", extending sets `extend_num` to 1, and removing nulls the slot and leaves `nowStoreNum` at 1. Filling places the stored table and empties the break room. Back in the game, one frame advances the tick by the full virtual step. The test should reset the flag afterwards so other tests aren't affected.